InputDataAdapter is spread over many source files, but most of them declare it as a separate, non-partial sealed class. Some derive from ProsperoDataAdapter and others from GarvizaDataAdapter, and several files repeat the same private constants, such as the "segment_id" prefix and the "BookID" field name. The project cannot compile as one assembly in this state. I want InputDataAdapter to be a single class: it derives from GarvizaDataAdapter everywhere, each table and field name constant is declared once, and the public methods and the database names they use stay the same.

In this file, InputDataAdapter is a plain sealed class deriving from GarvizaDataAdapter. It declares its own private constants: the Visibility table and its item_id, user_id and can_generate fields, the segment_id prefix, the InputSave* option and line-item names including line_item_id, and the custom-parameter table names such as custom_entry_types and hr_benefit_filter_map. Other files declare the same class name again. Some of them use a different base, and some redeclare InputScreenCustomSegmentSegmentField, InputSaveBookCodeIDField or InputScreenCustomRatesValueField. The compiler rejects this: it sees duplicate type definitions, conflicting base classes and duplicate members.

Splitting InputDataAdapter into separately named classes would force every caller to change. Instead I mark every declaration partial and put GarvizaDataAdapter as the base on all of them. Once the pieces merge, a private constant declared in more than one file becomes a duplicate member, so I remove the per-file copies here. Each name then needs exactly one declaration, probably in a shared partial. I still need to confirm that every constant this file references, for example InputSaveLineItemsDataTable and InputPayTypesTableName, is declared in exactly one place. I also need to check that the surviving value matches what this file used. The doc comments I drop carry real contracts: the two-digit segment suffix, and line_item_id being parsed with SqlGuid.Parse, so every row needs a well-formed GUID. Those comments should move with the constants. The redundant using lines in the other files go at the same time.

The main test is that the assembly builds with all the partial files together. Beyond that, I would check that the segment columns still resolve to names like segment_id03. A line-item save should still parse line_item_id as a GUID and read Amount, Period, Year and BookID from the same columns. The visibility and custom-parameter lookups should still hit the same tables.